Call sites in the monster drawing and combat code are cluttered with casts that do nothing. Constant arguments are cast to short, int screen coordinates are cast to float, and `this` is cast to `Actor3` inside `Monster`, a class that already derives from it. The same noise appears in the ship, battle stage and object sprite code. It makes these long calls harder to read and review, and it hides the casts that do matter, such as `(sbyte)NextState`. The noise should go, and what the game does and draws must stay exactly the same.

In `Monster`, `DrawMonsterSprite` loads the image with `ImageResources.LoadImageById((short)MonsterId, ImageResources.MonsterPath, (short)1000)`. It then calls `DrawHolderScaled`, passing its int parameters `x` and `y` as `(float)x` and `(float)y`. `EnterRetreat`, `ClearPendingAction` and the spawn-effect loop all pass `(Actor3)this` to `GameScreen.SpawnEffect`. The charge shot and the two kind-19 shots call `GameScreen.FireAimedShot` with `(short)92` or `(short)110` and `(Actor3)this`. None of these casts changes a value. A constant int that fits in a short converts to a short parameter without a cast. An int widens to float without a cast. A `Monster` is already an `Actor3`.

I keep the casts that do real work. `(short)MonsterId` converts a non-constant value, so it has to stay. `(sbyte)NextState` also stays, and so does the `(UnitMovementController)` cast on `MoveQueue.LookupAt(0)`, which is a downcast. I only remove casts on constant literals, int-to-float widenings and the upcast of `this`. In the other files I apply the same rule to literal shot ids and the 1000 and 8000 cache arguments, and to `PositionX`, `drawY` and similar int expressions passed where float is expected, and beyond that rule I also drop the `(int)` casts on `holder.Count` and `holder.Sum` in `ObjectSprite`.

There is one real risk, and it is overload resolution. `FireAimedShot` has more than one overload, because the battle stage calls it with both six and seven arguments. `DrawHolderScaled` could also have an int-coordinate overload next to the float one. If one exists, dropping `(float)` could quietly route a call to a different method. Dropping `(short)` could do the same if some overload takes an int first. Before I settle on this, I need to list every overload of `FireAimedShot`, `DrawHolderScaled`, `SpawnEffect` and `LoadImageById`. For each edited call, the compiler must still pick the same method. If an ambiguous overload exists for a call, I leave that cast in place rather than rename or reshape the API.

For the `(int)` casts on `holder.Count` and `holder.Sum`, I still need to check their declared types. The cast can only go if they are already int, or if the parameter takes their type without narrowing. Otherwise the code stops compiling or behaves differently. The compiler will catch a narrowing conversion, so a clean build guards against that part.

I could instead change the method signatures, for example make `FireAimedShot` take an int id or make the draw coordinates ints. That would remove the need for casts at the root. But it changes a shared API, affects every caller, and turns a pure readability cleanup into a change in behaviour. Trimming the call sites keeps every signature as it is, and reviewers can confirm the effect by reading each call.

There is no new behaviour to test, so the test has to pin down sameness. The project must build with no new ambiguity errors. Each edited call must resolve to the same overload as before, which I can check with the IDE's go-to-definition or by comparing the compiled call targets. At runtime, a monster sprite should draw at the same offset and scale. The charge shot and the two kind-19 shots at `PositionY - 30` and `PositionY - 45` should spawn with ids 92 and 110 and this monster as their owner. The retreat and clear paths should still spawn effects along the current route.